The Lua binding wrapper for `LuaFramework.AudioManager` is hard to read and review. Its locals have numbered placeholder names like `num`, `num2`, `text3`, `flag4` and `audioManager5`. In the `PlayMusic` and `PlaySound` overload dispatchers, a reader cannot easily tell which string is the archive and which is the file, what the boolean means, or whether arguments reach the right overload in the right order. I want every local in this file to have a name that says what it holds. Behaviour seen from Lua must stay exactly the same.

Each wrapper pulls values off the Lua stack and passes them to `AudioManager`, then pushes a result back. The logic is fine, but nearly every local has a generic name. The argument count from `lua_gettop` is `num`. Returned IDs are `num2` through `num7`. Strings are `text` through `text9`, and booleans are `flag` through `flag4`. Each overload branch in `PlayMusic`, `PlaySound` and `Stop` also declares its own `audioManager2`, `audioManager3` and so on. To check that slot 2 and slot 3 reach `PlayMusic(zipName, fileName, ...)` in that order, I have to work out the meaning of `text8` and `text9` from position alone. That is exactly the kind of mistake this file could hide.

I'll rename by meaning, not by type. The stack count becomes `count`, and every value returned from a play call becomes `audioID`. The two strings become `zipName` and `fileName`, and the single-string forms use `fileName`. The trailing boolean in the play overloads becomes `loop`. The switch getters and setters use `state`, the volume accessors use `volume`, and the on/off number becomes `onOff`. `SetAudioLoadingMode` gets `loadFromZip`, the string form of `Stop` gets `name`, and the equality helper gets `equal`. The zip/file and loop meanings come from how the overloads are laid out and from `SetAudioLoadingMode`. They are probably right, but I should confirm them against the parameter names in `AudioManager` itself. If a name there differs, I'll follow it.

I could have kept the numbered suffixes and only fixed the base words, for example `fileName2` and `audioManager3`. That keeps the noise without adding any meaning. Each `if` body is its own block, and the names are only declared inside those sibling blocks, never in the enclosing scope. So every branch can reuse `audioManager`, `zipName`, `fileName`, `position`, `minDistance`, `maxDistance`, `loop` and `audioID` without a compile conflict. The outer variable becomes `count`, not anything the blocks declare, so nothing is shadowed. Some branches already used unsuffixed `position`, `minDistance` and `maxDistance`. Now every branch matches them.

There is one small non-rename edit. In `GetMusicVolume` and `GetSoundVolume` I'll drop the explicit `(double)` cast on the value passed to `lua_pushnumber`. A float widens to double implicitly and exactly, so Lua gets the same number. The `(float)` narrowing in the setters and the `(int)` truncation in `MusicOnOff` and `SoundOnOff` stay as they are, because those conversions are required and their comments describe them.

Everything observable must stay the same: the `CheckArgsCount` values, the order of the `TypeChecker` tests, which stack index each value comes from, the order of arguments in each call, and the `luaL_throw` messages. The main risk in a rename this wide is a copy slip that swaps `zipName` and `fileName` in one call. The count-7 branches of `PlayMusic` and `PlaySound` need a careful reread for that, and so do the count-3 string branch and count-4 branch of `PlayMusic`. No other file needs to change, because these are locals inside private static functions.

A test should call every overload from Lua: `PlayMusic` with 2, 3 (string and boolean), 4, 6 and 7 arguments, and `PlaySound` with 3, 4, 6 and 7. It should assert that the mocked or logging `AudioManager` receives the archive and file strings in the same slots as before, and that the returned ID reaches Lua. It should also check `Stop` with a number and with a string. It should confirm that the volume getters still return the float value, and that unsupported counts still raise the same error text.